In the rule editor's navigation code, the step number that picks which parameter view appears is called `iIndex`. That Hungarian-style name hides what the value means: which step or panel is selected. It is used for the button tag, the pointer arrow, the view switch and the category event. Give it a clear, consistent name, with no change in behaviour.

Right now a button click handler reads `Convert.ToInt32(btn.Tag)` into `iIndex` and passes it to `ShowUI(int iIndex)`. That method validates the selected rule panel and shrinks the rules. If the value is not 1, it sets `PointerArrow`. It then clears `gdParameterEditHolder`, switches on the value to add one view, and raises `MainLinkClick` with a `RuleCategoryArgs` built from it. Everywhere in this path the number is a step position. The nearby comment on stepping forward and back also speaks of "the position", so `position` fits better than the type-prefixed `iIndex`.

This is a pure rename of the local variable and the parameter inside this one file. The public signature of `ShowUI` keeps its type, so callers that pass positional arguments are unaffected. Callers that use named arguments (`iIndex:`) would break, and I still need to search for any. The special case for 1 (Devices), the switch cases and the event arguments stay exactly as they are. A test only needs to confirm that calling `ShowUI` with each tag value still shows the same view and sets the same arrow.